This file's using block has grown to import many namespaces that it no longer uses. Among them are the Feedback, Graphics.Drawings, KnowledgeObject, Logic and Visual namespaces under RallaLia.Extensibility.KnowledgeObject, PKM.Core, Framework.Framework, Framework.Utilities, and a long chain of ValueObjectReferences state namespaces, plus a Renderer2 alias. These imports hide the file's real dependencies and tie it to parts of the framework it doesn't touch. That makes moving or restructuring those namespaces riskier than it needs to be. The header should list only what the file actually needs, and the file's behaviour must not change.

Right now the file pulls in a wide set of namespaces. It imports Extensibility KnowledgeObject sub-namespaces for feedback, drawings, logic and visuals. It imports RallaLia.PKM.Core, RallaLia.PKM.Framework.Framework and RallaLia.PKM.Framework.Utilities. It imports about ten nested ValueObjectReferences.States namespaces covering configuration, drawing and visual states. It also aliases Renderer2 to RallaLia.PKM.Framework.N3DServices.Renderer.Renderer2. I believe none of these are referenced in the body anymore. This looks like the same cleanup going on in other files, where Utilities and unrelated Framework imports are being dropped and namespaces are being tightened up. The file should keep only what it really uses: RallaLia.Extensibility.KnowledgeObject, Configuration, Constraint, Hierarchy, Diagnostics, the Events namespaces, Flows.Core, Mvp.Xml.Common and the System imports.

The main risk is ambiguity or a missing type that only shows up at compile time. In other files in this cleanup, a simple name such as NodeCollector was given an explicit alias, and a parameter type was written as a fully qualified name. I need to check whether anything here relied on an extension method from RallaLia.PKM.Framework.Utilities, because extension methods don't appear as type names. I also need to check whether any remaining type name only resolved through one of the removed namespaces. I'm removing rather than aliasing because the goal is for the imports to match real use. If something turns out to be needed, I'll add it back narrowly.

The compiler is the real test here. The project has to build without new errors, and no new ambiguous-reference warnings should appear. Existing tests that exercise this file's serialization and flow behaviour should pass unchanged, since nothing at runtime should differ.